Each stored-object factory that builds a trigger definition names its local DBStoredObject differently: "a", "ident", "tmpStoredObject", "strsql", "sTRIGGER". Some of these names, like "strsql", suggest the variable is a SQL string when it is an object. We want a single consistent name across these factories so they read alike and are easier to compare and maintain.

In this factory, CreateStoredObject builds a TortaDor.DBStoredObject in a local called "a". It sets _Name to "Trigger_KML_AfterInsert" and _Typ to DBStoredObjectTypes.TR, assigns the trigger SQL to _Text, and returns the object. The sibling factories do the same thing under other names, so the choice of name is arbitrary. I pick "dbObj" because it says what the value is and is not specific to triggers, so it fits every DBStoredObject factory. That makes it a better pick than reusing one of the existing names, which are either too short or misleading.

This is a rename only. The _Name, _Typ and _Text values stay byte-for-byte identical, and so do the comment block and the return. No caller sees the local, so nothing outside the method changes. The other factories get the same rename. I still need to check the remaining factories that are part of this change. No new test is needed. The existing checks on the generated objects should still pass with unchanged names, types and SQL text. A quick build will confirm that I missed no reference to "a".